In the owl controller's Update, the local holding the bird's on-screen position is named ScreenSize. That name suggests the screen's dimensions, which makes the top/bottom death check misleading to read. It should carry a name that says it is the bird's position on screen, with no change in behaviour.

Update converts transform.position to screen coordinates with Camera.main.WorldToScreenPoint and stores the result in a Vector2 called ScreenSize. Further down, the code kills the owl through DestroyOwl when that value's y is above Screen.height or below 0. Because the variable is named like a size, the condition reads as if it compared two screen dimensions. A reader could easily take it for a bug, or "fix" it wrongly. The comment above the conversion already says the point is to find where the bird is on the screen.

I am renaming the local to ScreenPosition and updating its use in the bounds check. It is a local, so no other file can depend on it. The logic stays exactly as it is: same strict comparisons, same bounds, same call to DestroyOwl. There is nothing new to test. At most, I can confirm the owl still dies on leaving the top or bottom of the screen.